In the SEP editor, name edits to agents, experts and celebrities are sometimes lost. After deleting an agent, editing the agent that the list selects anew and then clicking another row does not save the edit. After deleting the last entry of one list, the next edit made in another list is also dropped when switching rows. Every edit should be saved when the user leaves the row, whatever was created or deleted before.

The three list handlers share bGeradeGeloeschtOderAngelegt. A create or delete sets it so that the next row change skips saving, because the panel no longer matches the row being left. The flag is only reset inside the branch that handles a previously selected row. After a delete, LeseBerater rereads the list and selects the first agent again, probably with no prior selection. That event never reaches the reset, so the flag stays set and the user's real switch to another row skips SpeicherSEPSpielerberater. The fix is to move the reset out of that branch in all three handlers, so any selection event clears it. There is a second gap. When a delete empties its list, no selection event follows at all, so the still-set flag swallows the next save in a different list. In each delete handler I clear the flag after the reread if the list has no items. I prefer this over moving the flag's setting, because the skip is still needed whenever a reread does select a row.

The test should create two agents, delete one, edit the name of the first row and select the second, then check the PERSON row in the database. It should also create an expert, delete the only celebrity, edit the new expert, switch rows, and check that the name was saved.